When an open-account sale is paid partly in cash, the cash receipt is credited to the store's collection account. It should be credited to the open-account customer, so that customer's balance nets correctly. The transfer summary screen's expectations should reflect receipts under this mixed-payment scenario.

Today each sale document is grouped by return flag and by the open-account cari, but the receipt writer always posts payment lines to store.TahsilatCariKod. That is fine when an open-account sale has no cash part. Once a customer pays part in cash and leaves the rest on account, the invoice debits the open-account cari while the cash credit lands on the store's collection cari. The customer's balance ends up overstated. I want the receipt to follow the document's cari whenever the document went to an open-account cari. So I record that fact when the document is built. Inferring it later by comparing CariKod with the store's default sales cari would break if a mapping happens to point at that same code. Everything else keeps using TahsilatCariKod, and the log line should report the cari actually used.

The shared fixture changes with this. Sale 4 now pays 30 in cash plus 55.5 on account, and TahsilatCariKod gets a distinct code so the two caris can be told apart. The receipt test should pin the extra TAH line for 30 against the open-account cari. On the summary form, the store row gains a receipt. One count goes from 2 to 3 and its amount from 891,00 to 921,00, which is probably the receipt count and total (411 + 480 + 30). The other figures in that row and the product grid stay as they are.